The NI connectivity service checks whether the NI SDK is usable in two places: when a device appears and when an address is looked up for a force plate identifier. Both spell out the same steps. They initialize the SDK, query availability, and treat a missing runtime assembly as "not available". The copies can drift apart, which matters because the initialization order is critical. I want a single shared check with unchanged behaviour, applied consistently across the NI service variants.

Today the device-added handler and the address lookup each call NISDK.InitializeSDK(), then NISDK.IsAvailable() inside a try. Each returns early, or returns null, when the SDK is unavailable or a FileNotFoundException is thrown. The comment in both places says the resolver must be registered before any DAQmx call. That ordering is the fragile part. If someone edits one copy and moves the availability query or a DAQmx call ahead of InitializeSDK, assembly loading can fail in only one code path. I'll pull the sequence into one private static helper, IsSdkAvailable. It initializes the SDK, returns IsAvailable(), and maps FileNotFoundException to false. Both callers keep their existing early exits.

I'm choosing a boolean helper over, say, initializing the SDK once in the constructor. Callers still need a per-call availability answer, and this keeps the current timing of initialization exactly as it is. Only FileNotFoundException is caught, so other exceptions still propagate, as they do now. The null-identifier argument check in the lookup still runs before the SDK check, so a null identifier still throws. The other NI service file has the same duplication and gets the same helper, with its explanatory comments moved into it. Any further variants probably need the same treatment. A test should confirm that the lookup returns null when the SDK is reported unavailable or the runtime assembly is missing, and that a null identifier still throws.